Today the Conexant and CphAdvance firmware updaters take only a bare firmware file: a Conexant image or a .dfu file. Release firmware usually ships as a build vector package, a zip holding info.xml and the firmware files. We want these updaters to also accept such a package and update from its base firmware file, and the engine tests should exercise that packaged path.

At present both updaters hand the file path straight to the image reader or the DFU validation, and BuildVectorInfo is always null. The updater side is to open a path ending in .zip with BuildVectorReader, take the base target's file, keep the vector in BuildVectorInfo and delete it on Dispose. That leaves the tests with no way to build a package. I'll add a test helper next to the image helpers. It wraps a given image file into a zip with an info.xml that names the file as base firmware, targets the test headset's normal and DFU PIDs, and carries the version.

I'm building the zip from a real directory with ZipFile.CreateFromDirectory rather than writing entries by hand. It's simpler, and the package then looks like a real one on disk. The staging "package" folder sits beside the image, and the zip replaces the image's extension. So a second call in the same folder would collide, which is fine since each test makes one package. The tests then need to pin down that a download from the package still succeeds. A broken CRC or a non-Conexant image inside the package must still be refused.